The invoicing print filter in Aplicacion.Views.Impresion still builds and accepts order-type conditions (PedidoCondicion) instead of invoicing conditions. It should accept and produce the invoicing condition type, so invoice report filters match the rest of the invoicing workflow instead of the order one.

GetDictionary takes date bounds, payment methods, clients, series and a number range, plus a list of conditions typed as PedidoCondicion. When it needs to, it adds an extra condition to that list built from the filter arguments, starting with Id = 1 and FechaInicio set from fechaDesde, for compatibility when the conditions were not generated correctly. Both the parameter and that fallback object use the order condition type, which looks like a leftover from code copied over from the orders side. I'm switching both to FacturacionCondicion so the invoicing path works with its own condition type.

The fallback object sets the same properties, so FacturacionCondicion needs to have at least the ones used here. That still needs checking, along with every caller of GetDictionary, since each one must now pass a List<FacturacionCondicion>, and any code that later reads the dictionary or the conditions. A test should check that when the fallback applies, the added item is a FacturacionCondicion carrying the filter values.